The PayMe awaiting-payment worker misreads receipt states, and this breaks the flow when the deadline passes. If the status cannot be fetched, the problem is not reported on the order. A successfully cancelled receipt is not treated as cancelled, so the "not paid" handling never runs. The worker should also get its Ixtano client the same way the other workers now do. This matters because unpaid orders currently hang with no message and no diagnostics.

When the await deadline passes, AwaitingPayWorker compares the receipt status against ReceiptState.GettingError to decide that the status could not be obtained. The "could not get status" branch and its "Неудается получить статус оплаты заказа" problem comment should run on ReceiptState.Error, so I switch the check to that value. After CancelReceipt, the worker counts the cancel as successful only if the state is Unpaid or Processing. Those are not cancellation states. A real cancel comes back as Canceled or PendingCancellation, and the success branch (delivery handling, printing the message) should key on those two. A receipt that is PendingCancellation still counts as cancelled for our purposes. Any other state should probably stay on the failure path, and I still need to check what that path does.

The Ixtano client currently comes from IxtanoDIController.Kernel. SendWorker and OrderExtension move to AlraTor.Ninject.Modules.GetIxtanoClient.Client(), so this worker should make the same switch and keep one source. Tests should cover three cases: a paid receipt pays and closes the order; an unpaid receipt past its deadline ends up Canceled, the "мин. не прошла" text is printed and the order leaves the queue; and an unknown receipt id at the deadline flags HasProblem with that comment.